This panel no longer compiles against the current MAF grid and post-processing enum names. It still uses the older grid cell-moving value and the old PostSelectType member names for the 1D cross-section solution and cross-section selection. Both need to move to the current names so the build succeeds and the panel behaves as it did before.

Today stressResultGrid is given EN_GRID_CELL_MOVING.MOVE_RIGHT_WHEN_RETURN. The selection switch matches PostSelectType._CURRENT_1DCSOL and PostSelectType._CROSS_SECTION. In the other panels I'm updating, those enums are written as CURRENT_1DCSOL and CURRENT_CRSEC, and the cell-moving values are RIGHT, DOWN and NONE. So these old names probably no longer exist, and this file fails to build. Going by the name, the closest current value to "move right when return" is RIGHT. The two cases map directly onto CURRENT_1DCSOL and CURRENT_CRSEC. Adding aliases to the enums would only keep inconsistent names alive, so I'd rather rename at the use sites.

The switch still routes to Current1DCSolChanged and CurrentCrossSurfaceChanged with the same key. Any other type still falls through and does nothing. Once the rename is done, a build of the solution should pin this down. A quick manual check should confirm two things: Enter in stressResultGrid still moves the current cell right, and picking a 1DCSol or a cross-section still refreshes the panel. The other designer files still need a look for leftover old enum names.